The note preview popup shows the wrong Assessment and Plan. It is filled from whatever the section editor currently holds. So when the user previews from any other section, that section's text shows up as the A&P. The preview should show the note's own stored Assessment and Plan.

Right now the preview builds its CreateNotesPopupModel from the stored CreateNotePopModel for ROS, PhysicalExam, PastHistory and the other sections. AssessmentAndPlan is the one exception: it takes EditorText. The comment above it admits this matches the editor only when the current section is AP. Everywhere else, the A&P slot shows the text of whatever section is open. That looks like a copy slip rather than a design choice. I'll take the description from CreateNotePopModel.AP like the other sections, using the null-conditional so a note without an AP object still yields a null description and doesn't throw. I'll also cut the comment down so it no longer describes the exception.

I could keep EditorText only when the current section is AP, but that adds a branch. Every other section already trusts the stored model, so I'd rather keep one rule. Whether the stored AP picks up unsaved edits before the preview opens still needs a look. A test should open the preview while on a non-AP section and check that A&P shows the stored AP text, not the editor's. It should wait until the note has loaded (CreateNotePopModel.noteId matching noteId) so it doesn't compare against a stale model.